Some demon skills hit half as hard when the hero faces left. Demon 1's skill 2 and skill 3 deal DamageSkill2 * 2 to enemies ahead when facing right, but only DamageSkill2 when facing left. Demon 2's skill 3 behaves the same way. The damage should not depend on which way the demon faces. Hits on either side should deal DamageSkill2 * 2.

In this class, Skill2 loops over listEnemy and branches on isFacingRight. Both branches hit enemies strictly ahead and less than 4 units away on x, and Y is ignored. The right-facing branch calls TakeDamage with DamageSkill2 * 2, and the left-facing branch passes plain DamageSkill2. Skill3Demon has the same split: it hits every enemy on the facing side at any range, and the left-side branch uses DamageSkill2. The cause is simply a missing doubling in the left branches. The comments even describe the asymmetry as if it were intended. I could fold the two branches into one direction-signed check, but the smallest fix is to double the left-side calls and keep the range checks untouched. The other demon class has a 6-unit skill with the same left-side gap, so it needs the same edit and the same comment fix.

The doc comment on Skill3Demon and the inline comment in Skill2 both need rewording so they no longer say facing left is weaker. A test should turn each demon left and put an enemy ahead of it at -1.5. It should fire demon 1's skills 3 and 2 and demon 2's skill 3, and check that the HP lost equals twice DamageSkill2, read from the demon instance.